Merging documents into one PDF takes whatever document IDs the page receives. It can pull in private documents of other users and documents from other administrative units. With "delete originals" checked, it also deletes every requested document, even one whose file never made it into the merged PDF. A merge should only use documents the user may see, and delete only what it actually merged.

Today the merge maps each entry of DocumentIds through docBL.GetDocumentById and drops only the nulls. Any ID that resolves becomes a source document, whoever owns it. I want the same visibility rule the rest of the app applies. A private document counts only if its CreatedBy is the current UserId. A public one counts only if its creator is in the user's UA, which I can get from UserBL.GetUserIdsInSameUA. I fetch that set once before the query, not once per document. IsPrivate is probably nullable, so I compare it with == true and treat null as public. Filtering at this one point covers the file collection, the count in the log message and the deletion together.

The second gap is in DeleteOriginalDocuments. It receives all of sourceDocs, but a document whose file was missing or unreadable never lands in sourceFiles. I narrow the list to documents that have a matching DocId in sourceFiles. I still need to check how the page behaves when the visibility filter leaves nothing to merge.

Tests should cover three cases. A user from another UA asks to merge foreign IDs. A colleague's private document is mixed in with visible ones. A document without a file is still present after a merge that deletes originals.